A DigitScript counter with only a DigitTexture assigned, and no SignTexture, fails in Start instead of just showing its digits. An unsigned counter, such as a two-digit moves display, should work without a sign sprite sheet. Separately, a negative value past the display's range currently turns into a positive stored value. It should keep its sign, so later additions behave correctly.

Start calls Resources.LoadAll on SignTexture.name unconditionally, so an unset SignTexture dereferences null before anything is built. The guard that follows tests DigitTexture rather than SignTexture, so whenever a digit texture exists, the script still sets isSignAvailable and calls CreateSign even though there is no sign sheet. I am moving the sign-sprite load inside the block and making that block test SignTexture. The sign is then built only when it can be, and the digit path is untouched. The check could have been kept and the load left outside, but the load itself is what throws. A test should build a DigitScript with DigitTexture set, two digits and InitNumber 7, and expect only the two digit sprites, zero then seven, with no sign entry.

In SetNumber, the overflow branch shows all nines but stores currentNumber as +maxDigit even when number is negative. AddNumber then adds to that wrong positive base. I am storing -maxDigit for negative overflow so the sign survives, and updating the AddNumber comment to say ±maxDigit. Whether the overflow branch also sets the sign sprite still needs a look.